A virtual list sorted by amount loses records whose value sits exactly on a range boundary. A refund of whole thousands, such as an amount of -3000, disappears from the list even though it lies inside the requested span. Users need every record within the span to appear in its proper place, for both ascending and descending sort. In the descending-by-amount case, the mandant's entries should come out as 3, 1, 2 with the -3000 refund included. Records with no amount should still be handled as before.

When the virtual list narrows a segment on the progression column, it builds compare elements from valueFrom and valueTo. For ascending sort it uses GreaterOrEqual on valueFrom and LessThan on valueTo. For descending sort it uses LessThan on valueFrom and GreaterOrEqual on valueTo. The branches that OR an IsNull condition with a comparison also use LessThan. So one end of every span is exclusive. A row whose amount equals that bound, which is likely for round values like -3000, falls outside the segment that should hold it.

I make the exclusive end inclusive by switching each of these LessThan comparisons to LessEqual. The GreaterOrEqual comparisons and the IsNull conditions stay as they are. That gives both ends of the span the same treatment, and the null branches keep their shape. I could leave the exclusive end and widen valueTo instead, but I don't know the amount's scale, so there is no safe increment to add. A change of operator avoids that guess.

What I still need to check is how valueFrom and valueTo are chosen for neighbouring segments. If one segment's upper bound is the next one's lower bound, an inclusive upper bound could return a boundary row twice. The paging code probably needs a look for that. The test should set one entry of mandant 340 to -3000 and run the virtual list by amount in descending order. It should assert the order 3, 1, 2, with the refund present exactly once.